Time-grouped call reports come out wrong. The generated SQL seems malformed, probably because the select clause ends up in the query twice. When data is bucketed into sub-periods under a non-week outer period, later slots and later outer groups see timestamps that an earlier slot already shifted to the user's time zone, so rows are shifted again or land in the wrong bucket. Each slot should see the stored UTC times.

The query builder starts `joins` from `selectFrom`. That fragment is probably put together with `selectFrom` again later, which repeats the select/from clause and breaks the statement. Starting `joins` empty leaves `selectFrom` as the only source of that clause. Where `joins` is put together with the rest still needs a quick check to confirm this.

The grouping bug is clearer. The slot filter reads `_dateTimeIndex` as UTC and converts it with `TimeZoneHelper.ToUserLocal`. For non-week outer periods, the matched rows are then overwritten in place with local time. Those rows are the same objects held in `data`, so every later slot and outer group converts an already-local value a second time. I could convert back after use, but copying is simpler and can't drift. I'll replace each row in `subPoints` with a detached `Table.NewRow()` that copies the values through `ItemArray`, then rewrite only the copies. Week periods skip the rewrite, so they need no copy. A test should run data across two adjacent slots or outer groups and check two things: every row is counted in exactly one bucket, and the original `data` times stay unchanged.